Firmware update has two problems. When the image size is already a multiple of 512 bytes, the update sends an extra page of zeros. When the controller rejects the firmware-size request, the update carries on silently as if nothing went wrong. Whole-page images should be sent as they are, and a rejected size request should show an error and stop the update.

The write loop sends whole 512-byte pages, so the buffer from pi.MainData is padded with `(buffer.Length | 511) + 1`. That works for 1000 bytes, which become 1024. But 1024 becomes 1536, so an image already aligned to a page gets a whole extra zero page. The controller is told `pi.Header.MainSize`, not the buffer length, so the extra page is probably harmless in size terms. It is still data the device never asked for. I'll use round-up-to-multiple, `(buffer.Length + 511) & ~511`: 1000 still gives 1024, and 1024 stays 1024. One edge case: an empty buffer now stays at zero instead of becoming 512. I still need to check whether anything upstream allows an empty main image.

The second problem is that when `SetRequest(..., CLF_FIRMW_SIZE, ...)` returns false, nothing happens. Execution drops through to the `IsInDFU` check as if the upload had run. I'll add an else branch that calls `UpdateMainProgress("Ошибка", -1)` and throws "Ошибка обновления". That way the caller's error handling takes over instead of the update continuing.

Tests should pin the padded length for 1000, 1023, 1024 and 1025 bytes. They should also check that a failed size request produces the error state and aborts the update.